The test scene builders put the loading fade overlay in the Menu scene. The overlay is meant to be created once and kept across scene loads, so every menu load or reload can add another copy. Lookups by object name in the menu are also unreliable. The star image rows in the level slots and in the level popup, and the booster slot containers in the popup, use generic names that can clash with other objects. The built scenes should match how the game is set up, and tests that find objects by name should get the intended object.

The Menu builder currently creates a "LoadingRoot" object with a child "Loading". That child carries an Animator with an "In" state that chains to "Out", "EndIn" and "EndOut" events at 0.5f, and a LoadingControl component. The overlay is meant to survive scene changes, probably through LoadingControl keeping itself alive across loads. Building it inside Menu means each Menu load makes a new overlay, and the menu tests reload Menu often. The result is probably duplicate overlays or a fight between the old and new instance, and fade events like "EndOut" could fire twice.

The fix is to build the overlay in the scene that is loaded only once, the builder that already sets up AdsControl with its network popup and "BtnStart". I'll move the whole block there with the same states, events, default state and component, so only its home changes. I could instead guard against duplicates in Menu, but that would make the test scenes differ from the real setup rather than reflect it. I'll add a short comment explaining why it lives there.

The naming fixes matter because the tests resolve objects by name through helpers like Obj, Text and Shown. Each level slot and the popup create three star images named "Star". Other objects named "Star" probably exist, such as star sprites or collectibles, so a lookup could return the wrong one. I'll rename these to "StarImg" in both places. The popup's booster slots are named plainly by names[i], and their children already use names[i] plus suffixes like "AddMore", "Check" and "Count". A bare names[i] could shadow another object with the same name, so the container becomes names[i] + "Slot". I still need to check that no test or game code looks these up by their old names.

Tests should pin down a few things. Only one loading overlay should exist after Menu is loaded, reloaded and then left for a level. The fade should still play "In" then "Out" with its end events. Booster selection in the popup, meaning the check, count and add-more states, should still resolve after the container rename. The star images in the slots and the popup should still pick up their on and off sprites.